Every vet-office animal script looks up its mission type with a bare number. The Rabbit uses 5, Spider 6, Bat 1, Fox 0, Mole 3, Owl 4 and Hedgehog 2. Nothing ties these numbers to the animals, so a reordering or a copy-paste slip would quietly load the wrong animal's story. Each lookup should name its animal so the link is plain and checked by the compiler.

Today C_AnimalRabbit switches on C_GameScenes.f_GetMissionType(5) in f_PickItem, f_CarryingItem and f_ReleaseItem. The other animals follow the same pattern with their own literals. The only thing tying 5 to the Rabbit is a comment. If the animal order ever changes, or a new animal is created by copying a file, these literals go stale without warning. C_Enums already has an Animal enum, and the scripts already use C_Enums.Item in f_CheckPair. So I can pass (int)C_Enums.Animal.Rabbit, and likewise Spider, Bat, Fox, Mole, Owl and Hedgehog in their files. That avoids adding new constants or an abstract index property on the base class.

This only preserves behaviour if each enum member's value equals the old literal. Rabbit must be 5, Spider 6, Bat 1, Fox 0, Mole 3, Owl 4 and Hedgehog 2, and I still need to check that in C_Enums. The comment that names index 5, and the Owl doc that names f_GetMissionType(4), should be reworded to name the animal instead. Other callers of f_GetMissionType probably need the same sweep. A simple test should assert that each Animal member casts to its old index.